The code that builds the invisible pusher body for each remote player reads worse than it should. The collider copied from our own rigidbody is named as if it were the whole body, though it is only the first HighObstacle collider. The slot is copied into a second local just for the touch-log closure. The running check compares a flag to false. I want this section tidied so a reader can follow it at a glance, with no change in behaviour: the same footprint, the same fallback box, and the same player number in the touch log.

Right now the pusher setup walks our own `me.specRigidbody.PixelColliders` and keeps the first one whose layer is `CollisionLayer.HighObstacle` in a local called `body`. If that collider is Manual, the new `pc` copies its manual offsets and size. Otherwise the fixed fallback box is used. The name `body` is misleading, because the same method also deals with the rigidbody `rb` and a log line about "body touched table". So the same word covers two different things. I'll rename the local to `obstacle`, which says what it holds: the obstacle collider we copy the footprint from. The rename covers the declaration, the assignment in the loop, the Manual check and the four field copies. The logic stays the same.

The `OnRigidbodyCollision` lambda uses `bodySlot`, a copy of `slot` made with a comment about giving the closure its own slot. That copy only matters if `slot` changes after the lambda is created. For example, it would matter if `slot` were a `for` loop variable or were reassigned later in the method. I still need to check that `slot` is a parameter or a local that is set once and never written again. If so, capturing `slot` directly gives the same value and the copy only adds noise. If it turns out to be reassigned, the copy has to stay.

In the per-frame `running` check, `GameManager.Instance.IsLoadingLevel == false` becomes `!GameManager.Instance.IsLoadingLevel`. This is the same boolean, so nothing else in the short-circuit chain changes. The other files get similar cleanups, such as the lobby size and the renamed old brain. This file doesn't need anything from them.

Since nothing should behave differently, a test should pin down the existing behaviour. With a Manual HighObstacle collider on the local player, the pusher's collider should take the same offsets and size. With no HighObstacle collider, or a non-Manual one, it should get the fallback box. When a pusher touches a table, the logged player number should be slot plus one for that pusher's own slot, even when several pushers exist. That last check is the one that would catch a wrong capture. The shared one-second throttle on `nextTouchLog` should also still hold across slots.